Assigning a list to a slice of itself gives wrong results. A negative step always reverses the whole list, and any other step leaves the list unchanged, no matter what start, length or step was asked for. Self-assignment should give the same result as assigning an equal but separate list. Without that, slice assignment cannot be trusted.

Today, when `ReferenceEquals(thiz, srcObj)` holds, the slice setter skips the normal path. If `step < 0` it calls `ReverseFromSrc(thiz)`, and otherwise it writes each element back onto itself. Either way start and length are ignored, so a partial slice or a stride other than one gets a whole-list reversal or nothing. The special case exists only because the normal path enumerates the source while writing into it. That can break the enumeration or read values that were already overwritten.

I am not going to extend the special case to handle every slice shape. Instead I take a snapshot, `srcObj = new List<SmartTag>(thiz)`, and drop the `else` so the normal enumeration path runs against that copy. Length checks and error reporting then behave exactly as they do for a separate source. The same rewrite applies to the sibling wrappers for ReferredArea, ThreadedComment, ShapeGuide, Picture and the others. A few of those return early, and that early return has to go too. Tests should cover:
- a reversed partial slice
- a stride-2 self-assignment
- a full reversal
- a length mismatch, which should still raise the same error as with a separate list